The natural-order string comparer crashes with an OverflowException when a string's trailing digit run is too long for an int, for example a long serial or timestamp suffix. It should compare such strings numerically, whatever the number of digits, without throwing.

Right now, when `_regex` matches, the comparer takes group 2, the digit run, and passes it to `Convert.ToInt32`. Later, when the prefixes are equal, it computes `num = numX - numY` on the nullable ints. Any digit run longer than an int can hold throws, so one odd name breaks a whole sort. Switching to long or BigInteger would only raise the limit or add cost. I would rather keep the digits as a string with leading zeros trimmed and compare by length first, then ordinally, since equal-length digit strings order the same as their values. This also removes the subtraction.

For edge cases, "0" or "000" trims to an empty string, which is non-null and shorter than any nonzero run, so zero still sorts first. Leading zeros still do not change the order, so "007" equals "7" in this step, as it did with int parsing. The null checks and the else branch stay as they are. Tests should cover runs of 20 or more digits, runs of different lengths, leading zeros and all-zero runs.